The player vitals component computes a "blood on screen" amount from missing hp on every frame and whenever a bleeding hit lands. This game has no blood overlay, so nothing ever shows that value. It is wasted work, and it suggests a feature that does not exist. Please drop the unused blood state. Code that already asks the vitals to refresh blood, or that passes a bleed flag to damage, must keep compiling and behaving the same.

Right now `survivalscript` has a public `blood` float. `UpdBlood` sets it to `Clamp01(1 - hp / maxHp)`, or to 0 when `maxHp` is not positive. `Update` calls `UpdBlood` every frame after the flows and the starvation damage. `Damage` also calls it when `bleed` is true. Nothing here reads `blood`. Since there is no overlay, the value is dead state that gets recomputed constantly. I remove the field and both calls.

I am not deleting `UpdBlood`. It is public, and other scripts probably call it after changing hp, so I keep it as an empty method whose comment says there is no overlay. For the same reason I keep the `bleed` parameter on `Damage`, even though it no longer does anything. Changing that signature would ripple out to every caller. The field is a different matter. Anything that reads `survivalscript.blood` will stop compiling, so I still need to search the project for uses, including serialized inspector references, and remove or adjust them.

The hp, food, water and shit flows do not change, and neither does the starvation damage of 0.1 per second when food or water reaches 0. The death path inside `Damage` also stays as it is. A test should check that `Damage` with either `bleed` value lowers hp by exactly the amount and sets `dead` at or below 0. It should also check that calling `UpdBlood` has no effect on any vital.